The play-time readout casts TotalPlayTime to an int named `ms`, but that value holds whole seconds, not milliseconds. The misleading name invites wrong arithmetic later. The local should be named for what it holds, with the displayed minutes:seconds:hundredths staying exactly the same.

The code truncates CaveInGame.GameData.TotalPlayTime, a value in seconds, to an int and calls it `ms`. It then takes `% 60` for seconds and `/ 60` for minutes, and subtracts the truncated value from the original and multiplies by 100 to get hundredths. That arithmetic only works because the variable is whole seconds, so the name `ms` contradicts what it holds. The nearby comment already says the minutes are not wrapped at 60. I'll rename it to `totalSeconds` and update all three uses. This matches the other local renames in the project, such as `m_miner` and `m_rText`, which dropped misleading prefixes.

This is a pure rename. Nothing in the computation changes, so truncation of values under one second and minutes above 59 behave as before. I won't change the variable's type or rework the formatting, because that is outside this task. To pin it down, a check could assert that a play time like 125.37 still renders as 2 minutes, 5 seconds and 37 hundredths.